Loading the expense records for an expense over a date range does not reliably return every record of that expense. When an expense has several entries on the same day, all of them should come back, so that reports and lists reflect the full spending.

The current test only checks that `LoadExpenseRecord(rec, day, day)` has "June" in column 2 of its first row. It passes the record id `rec` and looks at a single row. That is why it never shows whether the method actually filters by the expense (`eid`) and returns every matching entry. The lookup in `LoadExpenseRecord` probably keys on the wrong id or assumes one row per expense and date, and that needs a look before I touch it.

To pin this down, I add a second entry to the same expense on the same day with `ExpenseAmount(eid, 40, day, "July", emp, 0, 0)`. I then call `LoadExpenseRecord` with `eid` and compare the sorted names against "July" and "June". Sorting makes the test independent of row order. The new entry goes in after the 350 totals are asserted, so those checks keep their meaning.